The connection ping method in the connection client copies the ping result into a second variable, `valid`, that adds nothing. The cache-eviction predicate and the return statement then read that alias instead of the result itself. I'd like the redundant local removed so the method is easier to read, with no change in behavior.

Right now the method awaits `RequestWithRetryAsync<ConnectionStatus>` against the ping URL and stores the value in `result`. It then does `var valid = result;`, which is a plain copy. The eviction predicate compares the cached connection's `State` with `valid.Status` using `StringComparison.InvariantCultureIgnoreCase`, and the method returns `valid`. Because `valid` is only ever read and never reassigned, the two names always point to the same object. The extra name makes a reader stop and wonder whether some validation or transformation happened in between, when none does.

The fix is to delete the alias and use `result` directly, both in the lambda and in the return. I'm not renaming `result` to `valid`, because nothing about the value has been validated, so `valid` would mislead.

The lambda still captures a local that is assigned once, so the eviction semantics stay the same. So do the case-insensitive comparison, `op.Success = true`, and the returned value. No other code needs to change. Existing tests should still pass as they are. The key things they cover are that the cache is evicted only when the state differs from the pinged status, ignoring case, and that the method returns the ping result unchanged.